Thumbnail sizes go by different names in different modules (Default/Second, Standard/Wide, Automatically/AtLeast), which makes the scale-up retry hard to follow. Everything should use one shared size vocabulary, and a card whose image is too small should be retried at the larger thumbnail size.

When `imageFileIsScaleUp` is true, both card paths set `thumbnailSize` to `ThumbnailSize.Default`. They then recurse, into `GetThumbnailLayerFactoriesAsync` or `GetThumbnailLayerFactoriesReplaceDrawnWithoutAnnotationAsync`. The other modules now settle on `Small` and `Medium`. In the imaging code, `Default` was the small size, so this retry probably asks again for the same small size instead of the larger one. The intent is clearly to move up a size. I set both retries to `ThumbnailSize.Medium`, matching the other scale-up paths. I don't keep an alias for `Default`, because a second name for one size is what caused the confusion.

Recursion has to stop after one step. The other card code only checks for scale-up when the size is `Small`, so a `Medium` request skips that check. I still need to confirm how `imageFileIsScaleUp` is computed here, so the nested call can't loop. Any other code that still uses the old size names also needs a look. A test should give a card an undersized image and check three things: exactly one retry happens, it asks for `Medium`, and `ToMipmapLevel` maps that size to `Level400`.